When a file is truncated or malformed so that a section never reaches its expected end, loading it does not fail cleanly. Reading such a file should stop with a clear "Invalid file." error, so callers can report the problem instead of hanging or crashing.

The loader gathers the project section, and then the header section, by adding each line to tempArrayList and calling SR.ReadLine() until the loop condition says the section has ended. After that it passes the collected lines to projectData.readFromZenvitecView2Section or headerData.readFromZenvitecView2Section. If the stream reaches end of file first, ReadLine returns null. The loop condition then probably either never matches, so the loop runs without end and keeps adding nulls, or it dereferences strLine and throws NullReferenceException.

I will check for null right after each ReadLine in both loops and throw IOException("Invalid file."). Callers that read files probably already expect I/O errors, so this fits better than returning partial data or quietly breaking out of the loop. Breaking out would hand an incomplete section to the parsers. Tests should feed files that end inside each of the two sections and expect that exception, and should check that a complete file still loads as before.